Staff can only print reservation lists from the admin print profiles. They also want to print a day's reservation list from the reservations view, using a chosen list print profile. The printed column headings should read exactly like the translated column names shown in the admin profile editor.

Today the admin print profile control translates a print column name with a private instance method, TranslateColumnName. It lowercases and trims the name and maps keys such as "duration", "start_time" and "end_time" to localized strings through the injected L. The new print-list modal needs the same headings, but it lives in another class and cannot call that private method. Copying the switch into the modal would let the two translations drift apart. Instead I am making the method internal static and passing the LocalizationService in as a parameter, so both places share one mapping. Nothing else in the method has to change.

The existing call that builds ColumnsSelect has to pass L along. Other callers inside this class probably need the same update, and I still need to check for them. A test should pin down that known keys in mixed case or with surrounding spaces map to the right localized strings. It should also pin down the fallback for unknown names.